The end-to-end test for the split saw queue proves that the queued saw file is split into one file per material and that a split history record is written. It never checks that the record reaches the user. The split history screen could stay empty or fail to load, and the test would still pass. I want the test to also open the split history screen from the shell after the run and confirm that the new run appears in its grid. That covers the path an operator follows to confirm a split actually happened.

The test currently starts the queue job from the split saw queue screen. It waits until the queued entry's status is SplitSucceed and then stops the optimizer. After leaving the shell, it asserts on the PTN2 lines of P59_WHITE.saw and P59_OAK.saw. Only then does it resolve ISplitSawHistoriesAppService, poll until the history list holds one item, and check that item's file name and status. All of the history checking goes through the app service. No user interface is involved, so the history screen's binding and load path go untested.

To cover the screen, I need to open it while the shell is still up, so that work has to move inside the InShell callback. I'll resolve the histories service right after creating the queued entry, next to the queues service. That way it is available both inside the shell and in the final assertions. Inside the shell, after barStopOptimize is clicked, I first pump until the service reports one history item. That wait matters. If I open the screen before the record is persisted, it could load an empty list and the test would rely on the screen refreshing later, which I don't want to assume.

Once the record exists, I open SplitSawHistoryView under the "Optimization.SplitSawHistories" key with the existing Open helper. Then I pump until Rows on "gridControl_optimizeHistory" returns exactly one row. I use the null-conditional on Count because the grid's data source is probably null until the screen finishes loading, and PumpUntil should keep waiting rather than throw. The key and grid name still need to be checked against the view's actual registration and field.

After the shell closes, the file assertions stay as they are. The history check becomes a single read of the list, because the wait already happened inside the shell. I'll rename the local from history to run so it doesn't read like the histories service. The test should still pin down that exactly one run exists, with "P59" and SplitSucceed. It should now also pin down that the history grid shows exactly one row. The comment above the test will note that the screen lists the run.